When a NetApp request ultimately fails, every failure reaches callers wrapped in an HttpRequestException. That includes authentication failures and cancellations the caller requested. Callers need those two to surface as their own exception types so they can handle bad credentials and cancellation distinctly.

Right now, when the resilience pipeline's outcome is OutcomeType.Failure, the code takes response.FinalException and always throws a new HttpRequestException built from its message, with the original as the inner exception. So a NetAppException, which is probably what an authentication failure produces, looks to callers just like a transient transport error. An OperationCanceledException caused by the caller's own token is hidden the same way, and that breaks the usual cancellation contract that upstream code probably relies on. I'll rethrow those two cases unchanged and keep wrapping everything else. I'll use ExceptionDispatchInfo.Capture(...).Throw() rather than a bare throw of the exception, so the original stack trace is kept.

The cancellation check has to require cancellationToken.IsCancellationRequested. An OperationCanceledException that comes from an internal timeout, while the caller's token is not cancelled, is not a caller cancellation and should still be wrapped. Tests should pin down four things. A NetAppException final outcome surfaces as NetAppException. Cancelling the token surfaces as OperationCanceledException. A timeout-driven cancellation with a live token is still an HttpRequestException. Any other exception is still wrapped with its message and inner exception intact. Callers that currently catch only HttpRequestException for these cases probably need a look.